The Init method of the settings manager is padded with single-use local variables. Every component settings manager is first assigned to a named local and then passed to AddComponentSettingsManager on the next line. No local is used again, so registering ten managers takes twenty statements, and a reader has to check each name to see that nothing else depends on it. I want the registrations to read as a flat list, one manager per statement. The set of managers, their constructor arguments, the order of registration and the final settings-file lookup must all stay exactly as they are.

Today Init builds each component settings manager into a local, such as highlightingComponentSettingsManager or todoItemsSettingsManager, and then hands it to AddComponentSettingsManager. The managers are HighlightingSettingsManager, CodeCleanupSettingsManager, three ResharperComponentSettingsManager instances keyed "AgentJohnson.IntroduceStringConstant", "AgentJohnson" and "Daemon.SolutionSettings", CodeAnnotationsSettingsManager, CodeStyleSettingsManager, TodoItemsSettingsManager, TemplatesSettingsManager and ProductsVersionsSettingsManager. After registering them, Init calls GetSettingsFiles. None of the locals is read after the registration call, so they add lines and names without carrying any meaning.

I plan to pass each constructor expression straight into AddComponentSettingsManager. I considered a static array or a params overload that registers everything in one call. That would need a new method or a change to AddComponentSettingsManager's signature, and it would hide the order inside a collection. Inlining keeps the current method and reads just as plainly. Each ResharperComponentSettingsManager keeps its two literal arguments unchanged, including the escaped backslash in "Solution Files\\Folders Analysis Settings", and only moves onto one line.

The edge that matters is order. Registration probably drives the order in which settings are listed or applied, so every call must stay in its current sequence, and GetSettingsFiles must still come last. Evaluation semantics do not change: the constructor still runs before AddComponentSettingsManager, exactly as before. There is no local left for a debugger to inspect, which I accept.

The same cleanup fits elsewhere. In the dialog-handling code, the daemonObj local only exists to call InvalidateAll. I will chain Daemon.GetInstance(solution).InvalidateAll() inside the existing solution-null check, which keeps the guard. Other similar spots probably deserve a look too. No behaviour changes, so a test should pin down that after Init the manager holds the same ten component managers in the same order and then loads settings files. It should also check that the invalidation path still runs only when a solution is open.